Several actions in the report editor crash or misbehave. Dropping a tree node onto empty space in a TreeView throws. Clicking the add-image button for a text before anything is selected throws. Generating reports can crash when no "RELAZIONI" node exists. Clearing certain XML report entries returns early and loses the edit. These actions should fail quietly or save their changes properly.

In the drag-drop handler, GetNodeAt returns null when the drop point isn't over a node, and the code immediately dereferences DestinationNode.TreeView, so dropping on blank space throws. testo_add_img_Click calls testo_add_img.Tag.ToString(), which fails when no Tag has been assigned yet. After report generation, TV1.Nodes.Find("RELAZIONI", false)[0] indexes an array that may be empty, probably because generation threw into the catch and never built the node. The existing `R != null` check can't catch that, since the exception comes from the indexing itself. In each case an early return is the simplest fix: a drop onto nothing, an image add with no target, or a missing node to expand all mean there is nothing to do, and an error message would only add noise.

The XML case is different. In the two branches that blank xt3 and xt4 via InnerText = "", the method returns right after the change is made in memory, so xd5 is never written to Relazione_Xml_R102 and the cleared value is lost. I'll save xd5 just before each of those returns, matching the save the normal path probably does. I should check that no other early return in that method skips the save in the same way. Tests should cover a drop on empty space, a click with a null Tag, generation when the node is missing, and that clearing a value writes it to the file.